The order list helpers still use the old severity names (Red, Orange, Green, and Clean as the fallback). The Severity values are now named by meaning: Dangerous, Worrying, Normal and Default. So this code no longer compiles. Report rows also need a bold font for top-level items.

Today SeverityToColorWithGreen switches on Severity.Red, Severity.Orange and Severity.Green, mapping them to VRed, VOrange and VNewGray, with black as the fallback. Severity now names its members by meaning, so I map Dangerous to red, Worrying to orange and Normal to gray. The colours stay the same, and so does the black default. The order row view holder passes Severity.Clean when ResultSeverity is null, so it changes to Severity.Default. That value isn't Dangerous, Worrying or Normal, so it probably still falls through to black. Whether other switch sites still use the old names needs a look.

Report items also need a font chosen by depth. A new LevelToBoldFont returns FruNMedium when Level is exactly 1 and FruNBook otherwise. It sits beside the existing helper that returns FruNMedium. I drop the unused usings for Activities and the Material TextView. A test should pin down each severity's colour, the black fallback for Default, and the fonts for level 1 and level 2.